When a time-series field's numeric formatter has no axis assigned, building the graph's field definitions fails. This happens when the definition pass ran out of free axis slots. Such fields should be skipped so the rest of the graph still builds and displays.

In the loop that builds time-series graph field definitions, I take the field's NumericFormatter and then look up its axis in numericFormatterAxis by numericFormatter.Name. The existing comment admits this read happens without any check. It also says the earlier definition pass only adds an axis while slots remain free. So a formatter that arrived after the slots were used up has no entry, and the lookup probably yields null. That null then goes into the vertical NewTimeSeriesGraphFieldDefinition and breaks construction.

The fix I prefer is to skip such fields with a continue before either definition is built, so no half-built horizontal/vertical pair is left over. Other options would be to invent an extra axis or to fall back to some default axis. Both would contradict the slot limit the earlier pass enforces. I also need to update the comment so it no longer says the read is unchecked.

A test should use more distinct formatters than there are free slots. It should confirm that graph building completes and that only the fields with an axis get definitions.